The smart punch command shows its options form modelessly. When the form closes, the locating work that creates openings and detail circles runs directly from the close handler, outside Revit's API context. That work can fail or misbehave. It should run reliably inside a valid API context once the form has closed.

Right now the FormClosed handler copies HitBehaviorMode and isConsolidateOpening back from the form and then calls LocateElements(uiDoc.Application) inline. Because Show is modeless, Execute has already returned Result.Succeeded by then. The close event fires from the WinForms message loop, not from inside a Revit command, so document modifications made there are outside the API context. The usual fix for modeless UI is an external event. I will give the form a RevitModalLessEvent built from uiDoc and LocateElements, and have FormClosed only raise it with CallCommand(0). Calling the work some other way from the handler would still leave it outside the context.

The settings are still read back before the event is raised, so the deferred run sees the final values. The tests need updating. Right after Close, no Opening should exist yet. Only after host.Idle() should the opening, the detail arc, or the empty results for the located and no-hit cases appear.